The cannon button sets its background sprite's alpha with bare numbers scattered through its code. It uses 0.5f when the cannon is used up or can't be activated, and 1 when it is available. The atomic button does the same, and the promotion-level checks elsewhere also use bare level numbers. Tuning how dimmed a disabled cannon looks means finding and editing several identical literals, and missing one is easy. I want the cannon's active and inactive transparency defined once, in the shared constants class the project already uses. Then it stays consistent and is easy to adjust.

Right now ButtonCannon writes spriteBackgroundCannon.color in four places. The color keeps the existing r, g and b and only changes the alpha. Two paths set it to 0.5f: the branch that spends a cannon (decrements the stored amount and slides BackgroundButton to x of 5), and the else branch that pushes the slices to posDesactive and clears canActive. Two paths set it to 1: the branch that resets the slices to z 0 and sets canActive, and ActiveButton. These are the same two visual states written out by hand each time. Nothing ties the "used" dimming to the "unavailable" dimming except that the numbers happen to match.

I'll use named values on Constantes, one for the active alpha and one for the inactive alpha, specific to the cannon. The atomic button gets its own pair in the same change. I'm keeping them per-button, not one shared "disabled alpha", so the two buttons can be tuned independently. That fits how the promotion levels are being named per item too. A helper method on AbstractButton could wrap the whole color assignment, but that is a bigger structural change. The immediate problem is the magic numbers, so I'm leaving the assignment lines as they are apart from the alpha argument.

The constants must keep today's behaviour: inactive at 0.5f, active at 1. Since Color takes floats, the active value should be a float. The constant fields need adding to Constantes alongside the new LevelPromotion values used by AddGameOverLayer; I should check that class to confirm where they go. The other literals in this file, the 5 and -0.8227 positions and posDesactive, stay as they are for now.

A test should pin down four things. After spending a cannon, the background alpha equals the inactive constant. When the button can't activate, the same holds. After ActiveButton or the activatable branch, the alpha equals the active constant. In every case r, g and b are unchanged from before the call.